In the RunMagnet branch of Player's power-up handling, the player fetched by `powerupUserID` is held in a variable called `hitPlayer`. It is really the player who used the magnet, not a player who was hit. The name misleads anyone reading the rank and distance check, so it should say what it holds. Behaviour must stay the same.

Right now the RunMagnet case looks up the player by `powerupUserID` through `FunRaceGameController.Instance.GetPlayerWithID` and stores the result as `hitPlayer`. It then compares that player's `Rank` with this player's `Rank`. When the user is ranked ahead, it measures the absolute x distance between the two `objectTransform` positions against 5. The comment next to it talks about "a magnet from a player ranked ahead", yet the variable says "hit". That makes it easy to think the roles are swapped and to misread which side the check is about.

I'll rename the local to `powerUpUser` so it matches `powerupUserID` and the comment. This is a pure rename, with no change to the lookup, the comparison or the threshold. The variable only lives inside this switch block, so no other file is affected. I still need to search the rest of the case block for any later `hitPlayer` references and rename them too, or it won't compile. No new test is needed. Any existing magnet tests should pass unchanged.